Saving a game from the camp menu and the battle menu is only tested by clicking the Save button. Pressing Enter in the save-name field is meant to save the same way, and nothing tests that path. The tests should exercise it so that it does not silently break.

In the campaign start test, the save step opens the camp menu's save state. It types "Before Bull Run" into the newElement's nameInput and clicks save.saveButton. After 120 frames it checks that the menu is back in EState.Normal. The keyboard route, Return in the name field, never runs. I replace the click with Press(KeyCode.Return). The typing has probably left focus in the field, so Return should reach it. I keep the frame wait and the state assertion, since the outcome should be the same as the button's.

Press is called from the battle screen test as CampaignStartTests.Press, so it probably needs to be a public static helper on this class. That needs a look. In the battle screen test, the loop saves twice: the first save keeps the button click and the second uses Return. Both routes are then covered there, and the existing count of two files in the HistoricalBattle folder checks that the Enter save really writes a file.